The camp save/load test does not check two things. First, that a built coin storage building raises the Emblems currency cap. Second, that temporary particle effects on a spawned rock, held under a "ParticlesToRemove" child, are gone shortly after the game reloads. Without these checks a regression could leave stale effects after a reload, or a wrong cap, without anyone noticing.

The camp object test already checks several things. No CriticalMassRemoval components are left over. A dragon's label survives GameHost.Boot(). Life_Tree_1 keeps zero spawn charges. It never spawns a rock or a storage building, so nothing covers currency caps or leftover particle children across a reload. I want to spawn Rock_1 and Coin_Storage_1, then run TimeScale 100 for 100 frames so their spawn and build sequences finish quickly. Then I put TimeScale back to 1, so the rest of the test runs at normal speed.

At that point Currencies.CurrencyCaps for Emblems should be 150. The rock should still carry a "ParticlesToRemove" child, which shows the effect is there before saving. After the existing reboot and its assertions, I wait one frame and then assert the child is gone. The removal probably runs on the first update rather than during load, so checking right after Boot could fail for the wrong reason. I put these steps next to the existing reboot checks, so they share the same save and load rather than needing a second boot.